In a battle, tapping the chat button only sets a flag. No keyboard opens and nothing the player types reaches the chat. The button should open the device keyboard, and a finished line should appear in everyone's chat after the player's name in their colour. The headless test driver also needs a way to type into that keyboard so this can be tested.

HostGame.Type finds a live, active object with the given name that carries a UIInput, and passes it to UIInput.Type, which types the text and presses Enter. A device keyboard opened through TouchScreenKeyboard.Open is not a scene object with a UIInput, so the lookup can never reach it. Once ChatController opens a real keyboard, a scripted "type keyboard hello" would simply fail. I am reserving the name "keyboard": in that case Type skips UIInput and calls TouchScreenKeyboard.Type(text), which should fill the open keyboard and mark it done. The rest of Type, including the frame it lets pass, stays the same. This is simpler than building a fake UIInput object to stand in for the keyboard.

TouchScreenKeyboard.Type probably returns false when no keyboard is open, and that needs checking. The test should tap btnChat, type "hello", and expect the last message to be the coloured name followed by "hello". A second tap with an empty line must leave the message count unchanged, which also covers typing with no text at all.